When a spin attack brings the treasure chest's blood to zero, the chest doesn't die properly: no death animation, no coin burst, and later spins keep hitting it. The results can also be scheduled more than once. A spin kill should behave like any other chest kill: die once, show the coins, and give one win.

Right now `BaoXiangItem.OnTriggerEnter` applies spin damage whenever an object named "gun" enters the trigger. It updates the floating text and the blood bar, but it never handles blood reaching zero. So the Animator stays off, `obj_effect_jinbi` never plays, and because the trigger ignores the game UI flag, a second spin keeps dealing damage after the chest is empty. In `GameFirePanel`, the chest-win check has no guard, and its own comment says it can fire again and queue more delayed results calls.

I'll gate the trigger on `IsGameUIManager`, the same way contact hits are gated. On zero I'll clamp blood to 0, clear the flag, enable the Animator, and after 1.5 seconds turn on and play the coin effect. In the panel I'll skip the chest-win branch once `_gameOverState` is already SUCCESS. Guarding only the panel would not be enough, since the chest would still take hits and never show coins. The test should overkill a chest that has 5 blood with one spin and assert that blood is 0 and the Animator is enabled. It should then spin again and assert that "开始旋转伤害" is logged only once. Finally it should check that the coins appear and that GameOverPanel shows.